When a caller refills the same source stream and passes it back to the bit reader, the reader treats it as a follow-on stream, and the bytes still unread in the source when it runs out are dropped. Refilling one stream should continue reading seamlessly, with no bits lost.

SetStream keeps the first stream as the current source. Any later call, even one passing that same stream, is stored in m_NextStream. So when a caller refills its own buffer and hands it back, the reader thinks a new stream follows, which is wrong. Also, when the reader runs dry with no next stream and returns -1, whatever bytes remain between Position and Length are left in the stream. The caller then refills it, presumably overwriting or discarding them, and those bits vanish. I only store a stream as the follow-on when it differs from the current one.

On the -1 path, I pull every remaining byte into m_CurrentByte. I keep the low m_CurrentBitIndex bits, shift left by 8, append the byte, and add 8 to m_CurrentBitIndex. Then nothing is lost across a refill. I still need to check that m_CurrentByte's width can hold the accumulated bits when several bytes remain. A test should feed a stream that runs out partway through a value, refill the same stream, and confirm the decoded bits match one continuous read.